The gift rotation timer keeps the last rotation date in PlayerPrefs under "LastGiftDate", and that text depends on the device's regional format. If the culture changes, or the format is read differently, the saved date can fail to parse or parse wrongly. Gift rotation should work the same under every locale.

Right now activeSecretObjects writes System.DateTime.Now.ToString() with no culture, so the saved text follows the device's current culture. On the next start the stored string goes back through System.DateTime.Parse(lastDate), again under the current culture. That only works if the culture hasn't changed since the write. If the user switches region, say from month/day to day/month order, Parse can throw or quietly swap day and month. A wrong date makes the check against _HoursToGiftsRotation fire too early or too late. I'll pin both the write and the read to CultureInfo.InvariantCulture so the text is the same everywhere.

One edge case remains. Values already saved under an old culture may not parse as invariant, so I should check whether those need a fallback, probably by just treating a failed parse like the empty case. A test should set a non-English culture, save, switch cultures, load, and confirm the elapsed-hours check behaves correctly.